Under Mono, test starts of the program can stall for seconds while waiting for their feeds and browser sessions. Tests become slow and timing-sensitive, worse when the processors are busy. Tests should start promptly, as they do on the program's target runtime.

TestProgram sets up a test instance with a temporary data folder, but it does nothing about the thread pool. On Mono, a synchronous web request, like the feeds' fetches or the browser sessions, becomes a task. A pool thread blocks on that task while the task itself needs a second pool thread. Once the pool reaches the processor count, it grows only one thread at a time, and more slowly the busier the processors are. So a start can sit waiting for its feeds. The program's target runtime doesn't block that second thread, so the program itself needs no change.

I'll raise the pool minimums once, in a static constructor of TestProgram, so every test gets them before any instance exists. I read the current minimums first and use Math.Max with 32, which means I never lower a setting that is already higher. I adjust both workers and completion ports. This is a test-only fix, so no production code should change.